Our render-tree code passes the button's `ButtonType` parameter inconsistently. Some places cast it to a nullable `ButtonType?`, and here it is cast to `object`. This suggests the parameter is nullable or loosely typed when callers always supply a concrete value. Every call site should pass the plain enum value, so the intent is clear and consistent.

In the Ok button of `FormResponsePageControl`, the code hands `ButtonType.Primary` to `AddComponentParameter` wrapped in an `(object)` cast. Other `RenriraButton` call sites wrap their values in `(ButtonType?)`. Both wrappers are noise. `AddComponentParameter` takes an object, so the value gets boxed anyway. Boxing a non-null `ButtonType?` yields the same boxed `ButtonType` as boxing the enum directly, so the component receives an identical value either way. The casts only mislead readers about what type the parameter expects. They also make it look as if null were a meaningful input, though no call site ever passes one.

I'll pass `ButtonType.Primary` directly here. I'll do the same everywhere `RenriraButton`'s `ButtonType`, or a related parameter such as `BackButtonType`, is set, so the pattern is uniform. I'm choosing this over keeping the nullable cast: the casts add no behaviour and obscure the declared parameter type. That declared type still needs a look to confirm it matches a plain `ButtonType`.

Runtime output should not change. A render test should pin down that the Ok button still receives `ButtonType.Primary`.